The template query page (InfoQuery.htm) should also list the statistic groups, so a user can pick one alongside the organisations and templates. Today only the main query action fills the page's lists, and the other actions that render the same page leave them empty. Every action that shows the page should supply all its lists the same way.

Right now the Execute method in InfoQueryAction puts "all" into the context, then inline puts "organs" from NodeOrgans() and "templates" from a join of BAP_QUERY_TEMPLATE and BAP_QUERY_TEMPLATE_RELATION, and forwards to "success". The two other query actions that forward to the same page only put their own "all" list, and one also puts "GroupID", so the page probably lacks organisations and templates when reached through them. The page also needs the statistic groups, which come from s_LeadAttention_Group (GroupName, QueryGroupID), keeping only rows where QueryGroupID is not empty and ordering by GroupName.

I don't want to copy three queries into each action, so I'll move them into an internal static PutLists(ActionForm) on InfoQueryAction and call it from Execute and from both other actions just before they forward. Each action keeps putting its own "all", and the one that puts "GroupID" keeps doing so. A test should check that all three entry points put "organs", "templates" and "groups", and that groups with an empty QueryGroupID are left out.